The connection phases have been reworked. The stopped state and the starting state now have new names, and the separate "testing" and "faulted" states are gone. The tray and status face renderer still keys its artwork on the old phase names, so it no longer matches the set of phases the window reports. It needs to follow the new set. The stopped face should stay the default for any phase without its own artwork, and the faces for connecting, connected and failed should look as they do today. Otherwise the status icon and the window's connection state drift apart.

The renderer holds a static dictionary from ConnectionPhase to a DrawingGroup. Each entry is built from parsed path geometry for the eyes, mouth and similar parts. Render checks that pixels lies between 12 and 128 and throws otherwise. It then looks up the phase with GetValueOrDefault, falling back to the Idle drawing. Today the map has entries for Idle, Starting, Testing, Connected, Failed and Faulted, plus at least one more entry between Connected and Failed that I am not touching.

The cause is the phase rename elsewhere. Callers now set ConnectionPhase.Disconnected where they used to set Idle, and Preparing where they used to set Choosing. Connecting takes the place of Starting. Testing and Faulted are no longer phases the run reports. Keys that name members that no longer exist will not compile. Even if they did, they would be dead artwork.

So I rename the keys rather than redraw anything. Disconnected keeps the flat-eyes, flat-mouth face that Idle had, and Connecting keeps the round-eyes face that Starting had. The Testing and Faulted entries, including the crossed-eyes artwork, go away. I could remap the Faulted art onto Failed, but Failed already has its own face, and a phase needs only one. I could also keep dead keys "for later", but those keys are exactly what breaks the build. The default in Render moves to Drawings[ConnectionPhase.Disconnected], so an unmapped phase still shows the resting face.

On edge cases: the comment above the dictionary already says some phases are missing here on purpose, and the fallback covers them. Preparing probably has no entry and so draws the Disconnected face while rules are fetched. That matches the old Choosing behaviour only if Choosing had no entry either, which I should confirm. The pixel bounds and the drawing logic stay as they are. I also need to look through the rest of the project for remaining references to Idle, Starting, Testing, Faulted or Choosing. That includes tray status text, and comments such as "Enabled only while idle" that still say Idle.

A test should render every current ConnectionPhase value at a few sizes within 12 to 128 without throwing. It should check that a phase without its own entry renders the same bitmap as Disconnected. It should also confirm that 11 and 129 still throw ArgumentOutOfRangeException. A comparison showing that Connecting and Disconnected render differently would catch a key being mapped to the wrong artwork during the rename.